In LevelTransaction, the level-redirect code stores a random number or a computed level in a local variable that is used only once, on the next line. The same happens in the character click handler. This adds noise to simple logic. The goal is tidier code that behaves exactly as before: the same panel odds, the same level saved, the same clips played.

At two places in LevelTransaction, the code draws UnityEngine.Random.Range(10, 20) into temp or temp1 only to test it for evenness once. One branch calls PanelManger.instance.brigin(20). The other calls brigin with another panel, 22 where the lines show it. Elsewhere, cur holds PlayerPrefs.GetInt("CurrentLevel") + 1 only to pass it to SetInt. I'll inline each of these so the expression sits where it is used. The int overload still excludes the upper bound, so the 10-to-19 spread and its even/odd balance stay as the existing comment describes. The matching click handler in CharecterDetect gets the same treatment, indexing ac directly with Random.Range(0, ac.Length).

The one ordering point is CurrentLevel. brigin still receives GetInt + 1 before the inlined SetInt reads CurrentLevel again. If brigin probably never writes that key, both reads agree, exactly as before, though that still needs a look. There are no new edge cases, and ac must still be non-empty. A test should pin down that the stored level increases by exactly one and that each panel path remains reachable.